Farm code turns an ObjectType into a FarmType by subtracting a bare 43, and it keeps its spawned effect in a field with the cryptic name `sn`. Both make the code hard to read and fragile. The offset should come from the ObjectType enum itself, so reordering the enum cannot silently break the mapping. The effect field should have a name that says what it holds.

Right now `Init` computes the farm type as `(int)objType - 43`. The asset-name helper elsewhere does the same subtraction. The comments explain that 43 is where farm entries begin in ObjectType, but nothing in the code ties that number to the enum. If an entry is inserted before the farms, the result maps to the wrong FarmType or falls out of range, and nothing fails loudly. I'll subtract `(int)ObjectType.Obj_Farm01` in both places. That keeps the arithmetic identical as long as Obj_Farm01 is 43, which is what the comments imply, and the comments in those spots probably want updating so they stop citing 43. It still relies on farm entries staying contiguous and in FarmType order, so a test should pin down that Obj_Farm01 maps to FarmType 0 and that the comment's example, ObjectType 45, gives FarmType 2.

Separately, the base class's protected `EffectBase sn` is opaque. I'll rename it to `spawnedEffect` in the declaration and update every user. That includes the grow effect here, where `HandleOnFinishEffect` is subscribed, and the other subclass that creates `kEffect_FarmGrow`. Both renames are behaviour-neutral, so the same compile and existing tests should pass.